When the new IDX3 project export is enabled, a board outline that is a single circle gets its curve-set Z range from the extents' zMin/zMax. A board outlined by curves gets its range from the board's lower and upper bounds. Round boards should use the same board bounds so that exported board thickness is consistent.

In the branch where the first point carries a circle and no shape has been found yet, the code builds the EDMDCurveSet2d5 from ext.zMin and ext.zMax, converted from metric into the target units. The curve-based board path further down uses lBound and uBound instead. So under UseNewIDX3Project a round board ends up with a different vertical range than a polygonal one. That mismatch is the bug.

I'll add a more specific case ahead of the existing one: when shapeFound is false, clsOptions.Instance.UseNewIDX3Project is on, and shapeType is "BOARD", pass lBound and uBound directly. The old zMin/zMax call stays as the else-if, so other shape types and the legacy option behave as before. I'm not converting lBound and uBound here, which assumes they are already in the target units. That should be checked against how the curve path uses them. A test should export a circular board with the option on and check that the curve set's bounds equal lBound/uBound. It should also check that a circular non-board shape still uses the converted extents.